The CameraRay behaviour has collected clutter that makes it harder to read and maintain. Start() creates the keyboard help and BF help objects through a throwaway temporary variable. Some local variables are declared and never used. Redundant object casts sit on the GameObject.Find result and on a Debug.Log string. The special-support mode methods copy SPMode into locals like SPMode2 and SPMode3 before comparing it. The ShowDePos loop uses confusing names. I want this code tidied so it reads plainly while behaving exactly as it does now. No gameplay, UI or support-mode behaviour should change.

Right now Start() instantiates keyHelp into a local Clone3 and assigns it back to keyHelp. It then reuses the same Clone3 for BFhelp. The net effect is that each field ends up holding its instantiated copy instead of the prefab. I can assign the Instantiate result straight to each field. The position, the rotation and the inline comments stay as they are, so the behaviour is unchanged. Each Instantiate call still reads the field's current value, the prefab, before the assignment overwrites it.

Start() also declares a float guiUpdate from Time.time, and as far as I can tell nothing uses it afterwards in that method. It's a local, so no other method can see it. The same holds for object minx = null in the SpS listing code. I'll drop both. I should still check that neither name is read later in its own method, because removing a referenced local would break the build. That's the main risk in this cleanup.

In RegisterThtr, the GameObject.Find result gets an explicit (object) cast before it goes into Thtr. Debug.Log also gets (object)"sps". Both casts do nothing: the conversion to object is implicit, and Debug.Log takes an object. Removing them doesn't change the stored value or the logged message. I'll confirm Thtr's element type accepts a GameObject without the cast. If it's an object array or similar, it will.

The SP mode methods are SPModeAction, SPModeActionDone and SPActivate. Each copies SPMode into a local string before comparing. In SPModeAction and SPModeActionDone, nothing between the copy and the comparisons can change SPMode, so comparing the field directly is equivalent. SPActivate needs more thought because it's a coroutine. There, the copy happens right after SPMode = spmode, after the yield, and the if/else chain runs without another yield. The field and the copy hold the same value throughout, so reading SPMode directly is still the same. I won't pull the comparisons out into a switch or a helper. Keeping the if/else shape makes the cleanup easy to verify, and the art, air and para branches keep their cursor and artiBox effects exactly.

In ShowDePos, the loop index is x and the GameObject is i. The usual convention is the opposite. I'll rename the index to i and the unit variable to unit. The bound stays bluNum - 100, with the strict less-than, and the null check before calling ShowDestinationMK stays too. This method has its own locals, so the rename shouldn't clash with other code. I'll keep the existing tab and space indentation on the touched lines so the file doesn't get reformatted as a side effect.

Nothing outside this class should need to change: the public method signatures and fields stay the same. There's no automated test around this MonoBehaviour that I know of. A sensible check is that the project still compiles. Then in play mode I'd confirm the help overlays appear at the same position, and that activating art, air and para sets the right cursor and artiBox state. Confirming artillery fire still logs "art fire", and that destination markers still show for every non-null blue unit, would pin down that the refactor is behaviour-neutral.